Across the Paradigm and iD5 reader plug-ins, code that reads the view model's settings first casts them to interfaces such as ISMPReaderSettings or IMultimodeSettings before it reaches WavelengthSettings, DetectMethod and similar members. These casts are noise, and if a cast ever fails it throws where a type mismatch should have been caught at compile time. The wanted outcome is that these members are read and set directly on the settings objects.

In this settings view controller the constructor casts mViewModel.Settings to ISMPReaderSettings to get WavelengthSettings. The wavelength-pair setter and the TRF check in a getter cast CurrentSettings to IMultimodeSettings to get DetectMethod. The same habit appears in the sibling files. mSettings is cast to IMultimodeSettings, IParadigmFilterMaxReaderSettings, IMaxlineSettings and ISMPReaderSettings. mReaderSettings and Settings are cast to ReaderSettingsBase. mSettings is cast to IMaxlineSettings for SensitivitySettings. I take it that the settings types now expose these members directly, so every cast can go. I still need to check that the declared types of Settings and CurrentSettings really carry WavelengthSettings and DetectMethod, or these lines will not compile. I am not adding null checks or changing any logic. The "as ParadigmTuneWavelengthSettings" conversion stays as it is, so mTuneWlSettings can still be null for any other wavelength type, and the members that read it unchecked are unchanged.

One edge case needs care. In the sensitivity check, the old soft "as IMaxlineSettings != null" test becomes a plain "mSettings != null". Because IsReadModelSimulated is called on mSettings just before it, that null test adds little. In the iD5 spectrum code, ExcitationValue must be reachable from the declared type of settingsSpectrum, and the comment there about the cast throwing will need a look. Tests should pin down that the detect method, the wavelength settings and the FP/TRF checks behave as they did before.